The simulator builds its outgoing event headers from its own set of class and event-ID enums, while the shared tester interface now defines the protocol as command groups plus one event enum per group. Having two vocabularies for the same wire bytes invites drift: one joystick sender even uses a different class and ID enum from its neighbours. I want every event the simulator sends to name its group and event from the shared tester-interface definitions. That way the bytes the simulator emits and the bytes the host decodes come from one source, and renames on one side cannot go unnoticed.

Every event sender here starts its message with two bytes, a class and an event ID. Today those come from simulator-side enums: MessageClasses with GenericEventIDs, MotionEventIDs, JoystickEventIDs and ForceMeasurementEventIDs. The rest of each message, such as the axis byte, the state flags and the TesterBitConverter payloads, is independent of that choice. Only the header source is the problem.

The shared namespace WELRORA.TesterInterface now carries eventGroupGeneric, eventGroupMotion, eventGroupJoysticks and the others, keyed by commandGroups. The doc comments place Generic at group byte 1, Motion at 2 and Joysticks at 3. A sibling file that sends force-measurement events is switching its header from Testerprotocol.InfoType.ForceMeasurements to commandGroups.ForceMeasurements and eventGroupForceMeasurements, so this file would be the odd one out. I'll switch every header to commandGroups plus the matching eventGroup enum. Keeping the local enums and mapping them to the shared ones would preserve the duplication I'm trying to remove.

Most names carry over unchanged, but a few do not. The force-limit events become ForceLimitExceededInADCCounts, ForceLimitExceededRevokedInADCCounts and ForceLimitSetInADCCounts. The two joystick movement senders are the awkward case. The XY sender used MovementXY. The Z sender used MessageClasses.Joystick and JoystickIDs.MovementZ, a class and ID set unlike anything else in the file and unclear in intent. The shared eventGroupJoysticks has only ButtonPressed, JoystickValue, ButtonReleased and ZeroPoint, so both movement senders map to JoystickValue. Its doc comment says JoystickValue starts with the JoystickAxes byte. The Z sender sends joystickAxis after the header, but the XY sender sends only the value with no axis byte. That needs a look against what the host parser expects for this event.

The byte values matter more than the names. I still need to confirm that each shared value equals the byte the old local enum produced, or, if they differ, that the shared value is what the host decodes. In eventGroupGeneric, GPInChanged and GPOutValue follow ExternalInput 0x10 implicitly, so they land at 0x11 and 0x12. DoorSwitchStatus follows 0x19, so it is 0x1A. eventGroupMotion counts up from PositionLinear at 0x02, which makes HoldForceReached 0x14 and FallbackDetected 0x17. Implicit numbering like this breaks silently if anyone inserts a member, so I'll check a few of these values directly. The comments about single-byte narrowing of enum values in the headers stay true, since all these enums are byte-backed.

Alongside this, the simulator's other files move the same way. errorEnums values are being renamed, for example NoError, StorageDoesNotFit and ErrorEventRequestedNotImplemented, and HeadAttached is losing its group prefix. Those call sites need updating in step. Once nothing references MessageClasses or the local *EventIDs enums, they can probably be deleted. I'll search the whole solution first, including the host-side parser and any tests, before removing them.

A test should build each event through its sender and assert the first two bytes. For example, GPInChanged should start with 1 and 0x11, PositionLinear with 2 and 0x02, ButtonPressed with 3 and 0x02, and both joystick movement senders with 3 and 0x03. A second assertion should pin the payload layout that follows, so that the header change is shown not to shift any field. It should cover the axis byte on the Z sender and its absence on the XY sender. It should also check the low-bit narrowing of the flags to uint and of the buttons to ushort.